Tilting the MPR has no effect on the 3-D volume. The rotation matrix is handed to the 3-D view, but it never reaches the state exchanged with the rendering engine. The volume should turn along with the MPR's rotation, and a test should guard this.

Today _3DPic.InitTilt only clones the 3×3 matrix into a private _tilt field. Restore resets that field to identity. Nothing puts it into the state struct the engine reads, so the engine never learns of the tilt. I am adding TiltX, TiltY and TiltZ floats to the state struct, at its end after bSlices, so the existing field offsets stay as they are. InitTilt will convert the matrix to angles in radians with Mat2Angles on the pinned array and write them into _currentState. That makes _tilt redundant. Restore then clears the tilt through InitState, probably because a default state has zero tilt, though I still need to check that. A null matrix or one that is not nine elements long is ignored, as before.

The integration test drives the axial view's _rotation directly. It calls BeforeAngleChanged with 10 and a valid flag, then AfterAngleChanged, then pumps messages. It then asserts that the engine state's TiltZ equals π/18 to four places, which pins both the radian conversion and the z axis.